The onboarding screen no longer builds against the updated shared UI and image-loading library. Its full-page loader call, its page selection on the cat-safety and main flip views, and its check for a dictionary that is not yet cached all use the old signatures and state names. The screen should compile again and behave as it did: the loader still shows while the cat-safety reply is awaited, the right page opens, and the dictionary still downloads when uncached.

This screen calls `DialogManager.Instance.UIOption_Fullpage_Loader()` with no arguments when it starts `httpUserHasReadCatSafety`. It calls `SelectPage` on `fvCatSafety` and `fvMain` with only a page index, and it tests `ilResult.State == CurrentState.Waiting` to decide whether to subscribe to the completion and download-error events. The library revision changes these shapes. The loader option now takes a bool. `FlipView.SelectPage` takes a second bool, which probably controls animation; the new wizard views pass `true` on every step change. The uncached state is now named `NotReady`, and other enum members across the codebase are renamed the same way, such as `kvsOk` to `kvsNormal` and `osiPhone` to `osIOS`.

I keep each call's meaning and do not restructure anything. I pass `false` to the loader, which I expect matches the old default; that is worth confirming against the library. I pass `true` to both `SelectPage` calls so the section switch matches how the other flows move between pages. The `NotReady` branch keeps the same subscriptions, and its comment should use the new name. The `SelectCircle` index arithmetic (`pOnBoardingSection-4`) stays as it is. Other callers need the same treatment, such as `ShowDialogSingleButton`, which now has an extra trailing argument. A test should check three things: the cat-safety page advances only after the reply arrives, each onboarding section opens the correct page and circle, and an uncached dictionary still gets its download listeners.